The FIDO key service and the screens that use it pass error codes as bare numbers, such as 1005, 1006, 1010 and 1102, and the server-error handling does the same with 166, 613 and 614. The meaning of each number lives only in comments, and the service and the view models have to agree on those values by hand. A typo or a renumbering on one side would fail silently. The codes should get shared, readable names that both sides refer to. Every numeric value, and all behaviour the user sees, must stay exactly as it is.

Today the service builds its results by assigning numeric literals to `ErrorCode`. The PIN-setting paths return 1005 when the CTAP status is `NotAllowed` or `OperationDenied` and 1006 for any non-FIDO exception. Registration returns 1008 when no device path is selected. For CTAP failures it returns 401, 40101, 40102 or the generic 1007 with the CTAP message. A FIDO exception gets 1009 and anything else gets 1006. Assertion returns 1102 when no device is connected and 1010, along with per-device counts, when no device matched. The comments next to these lines ("NoDeviceconnected", "NoMatchDevice", "Not selected a device to register") are among the few places the meanings are written down.

The consumers repeat the same numbers. One view model picks its message by comparing against 1102 and 1010. Another checks for 1005 and 1011 and decides from them whether to offer a reset. The server-error handling follows the same pattern: a switch over `Data.Error` values, and a view model that tests 166, 613 and 614 to clear the pending PassBack notification and 613 and 614 to show the "already taken" alert. Nothing links the number a producer writes to the number a consumer tests for. The only guarantee is that both sides were typed the same way.

My plan is to name each FIDO code once in `Fido2Constants` and use those names on both sides. That gives `NotAllowed`, `UnknownError`, `PathCannotBeEmpty`, `InvalidPin`, `PINBlocked`, `PINRequired`, `CtapError`, `Fido2Error`, `NoDevices`, `AllDevicesFailedToAssert` and `ResetRequired`. The server codes become `TokenAssignmentNotFound`, `TokenAlreadyActivated` and `TokenAlreadyRenewed` on `ServerErrorHelper`, and the view model that uses them needs an import of the helpers namespace. I also considered an enum, which would be more strongly typed. But `ErrorCode` is an integer on the result types, and switching it to an enum would mean changing those types and every consumer at once. Integer constants keep the property and the values where they are. They also still work as `case` labels in the existing switch, which an enum would not do without casts.

The main risk is a constant whose value differs from the literal it replaces. Each one has to equal what is there now: 1005, 1006, 1007, 1008, 1009, 1010, 1102, 401, 40101 and 40102 for the FIDO side, and 166, 613 and 614 for the server side. `ResetRequired` must equal 1011. The code that produces 1011 is probably in the service or nearby, and it still needs a look so that it uses the same name. The branch that treats 166 differently from 613 and 614 in the token view model has to keep its meaning. So do the assertion branch that splits 1010 by `TotalDeviceCount`, and the rule that other CTAP statuses pass through as their numeric value. The comments that quote raw numbers can stay, but they should read consistently with the new names.

Other places in the project probably still compare against these literals, for example other switch cases in the server-error helper or other view models. A search for each value is worth doing so the meanings are not split between named and unnamed uses. I will leave the numbers in the helper's switch that have no named constant yet as they are, rather than widen this work.

A test should pin each named constant to its current numeric value. That way a later edit cannot renumber a code and quietly break the screens. Behaviour tests should also check that a denied CTAP status yields the code the replug message checks for, that a missing device path and an empty device list produce their codes, and that the no-match assertion result still carries the expected counts.